When a C# List<object> is turned into a Lua table for scripts, the elements land at the wrong indices, so ipairs over the result in Lua misses them. The same happens for nested lists. Lists handed to Lua should start at index 1 and come back in full, in order.

ObjList2LuaTableRecursively walks the C# list with a zero-based index i and stores each element with lt.Set at i - 1. Nested lists get the same key after they are built into an inner table. The first element therefore goes to key -1 and the second to 0, and index 1 holds the third. ipairs starts at 1, so it skips the first two elements every time. The existing comment even says C# starts at 0 and Lua starts at 1, but the code subtracts instead of adding. A second comment line tries to explain the -1 by how a C# iterator calls MoveNext, which does not fit what is happening here. I will change both the nested and the plain branch to use i + 1 and rewrite the comment to say +1.

Null elements are still skipped, so a null in the middle leaves a hole that ipairs stops at. That is left as it is. My test sets a global to the converted mix of "a", "b" and the nested list { "c", "d" }. It then concatenates the values through ipairs in Lua and expects "abcd", which checks that the order is right and that the nested list is converted too.